During an AD roles sync, every role item goes into one shared queue, whether it creates a role or changes an existing one. Creations and updates need to be kept apart so each can be handled separately, and cancelling a sync must discard both kinds of pending work.

Right now, when roles are queued for an AD sync, the code sets `_orgInfo.ADRolesIntegrationInfo.InProgress` and pushes every `syncRoles` item into the single `_adSyncRoles` queue. Nothing there tells a new role apart from a change to an existing one. The roles info object now exposes lazily created `CreateQueue` and `UpdateQueue`. These are `JsonIgnore`d, so they are never serialized. I'll route items with `SyncOrgRoleAction.Add` or `SyncOrgRoleAction.InSPStorageRole` to `CreateQueue` and everything else to `UpdateQueue`. I'm treating the in-storage case as a creation. The consumers of these queues are elsewhere, and I still need to check that they read from them.

The cancel path must drain both new queues as well as `_adSyncRoles`. Otherwise stale roles would survive into the next run. I'll keep clearing `_adSyncRoles`, because other code may still fill it. I'll also read the roles info into a local once, rather than dereferencing it inside the lambda for every item.

A test should feed in a mix of actions and check how they are split between the two queues. It should also check that cancelling leaves both queues empty and sets `InProgress` to false.